If a team leader is changed on another phone, this phone does not know. It can still offer that idol as upgrade material. The upgrade should be refused with the usual error bubble, the idol should stay in the account, and the stage menu should still open. A stale client must not be able to leave a team led by an idol that no longer exists.

The client picks upgrade materials from its own copy of the teams, so a leader set elsewhere can show up as an ordinary material. Nothing here rejects that, so it is probably the server's upgrade handler that must refuse a material still named as a team leader. A client-side check would not help, because the client is exactly the side with stale data. I still need to look at how the stage menu builds its team list, since a leader id pointing at a deleted idol is the likely way it would break.

In the existing upgrade test, before the normal flow, I choose the base, take the idol in member_upGrade/Member1 as material, and set account.teams[1].userIdolId1 to it on the server only. Clicking the button should bring up a fukidashi reading "エラーです", and the idol should still be in account.idols. After dismissing with Button_navi, MENU_STAGE should open with a populated Stage/Menu/UIGrid. I then point the team back at aoi and reopen MENU_OFFICE so the existing coin and button checks run from a clean state.